If the rover's module page closes while its periodic refresh is still waiting on the receiver (for example because the link is busy reading and the query is slow), the background refresh can hit an exception. That exception lands on a thread-pool thread and ends the whole program. Closing the page mid-refresh should be harmless: the refresh should just end quietly, and later ticks should be able to try again.

Right now the page's timer handler queues a work item on the thread pool, and that callback calls UpdateRadio with nothing around it. UpdateRadio asks the receiver and probably marshals its result back with Invoke. If the page is disposed while the query waits, that Invoke throws. The receiver query itself can throw too. Nothing above a pool thread handles an exception, so either one takes the process down. On top of that, IsUpdating is never cleared, and that probably keeps later ticks from asking again.

I'll wrap the call to UpdateRadio in a try/catch inside the callback. The catch clears IsUpdating and lets the label keep its last value. I'm not trying to check IsDisposed before the Invoke, because the page can still be disposed between the check and the call, and the receiver query can fail on its own anyway.

The test needs a link that is set to Reading so the query is slow. It waits until IsUpdating is set, disposes the host form, sleeps, then asserts IsUpdating is false. A test host swallows an escaping exception, so this leftover flag is the only signal it happened. The page is never detached, so its myTimer keeps running, and the test has to dispose that timer when it finishes.